The adapter classes in the CIRComm namespace that build and parse socket messages, such as Adapter2722, qualify nearly every access to the inherited members with a redundant "this." prefix: this.SocketComm, this.CommInfo. Some places in the same classes already leave the prefix off (for example CommInfo.mRecvInfo1123.clear() and the dataflag casts), so the style is inconsistent and the code is noisier than it needs to be. The goal is to make member access consistent and plain across these adapters. Behaviour, message layout and field order on the wire must stay exactly as they are.

Adapter2722 overrides GetRemotoRecvInfo and SetRemotoSendInfo. On receive, it checks SocketComm.RetCode against 0. It sets mRecvInfo2722.XYM to ERetCode.success or ERetCode.failed and copies SocketComm.RetMsg into retmsg in both branches. On send, it joins nine fields from mSendInfo2722 into a StringBuilder, each followed by "|": svrid, appid, flowid, svrname, appname, flowname, newmodulname, oldmodulname, uniqueid. It hands the result to SocketComm.SetSendMsg with code 2722. Every one of those accesses is written as this.CommInfo or this.SocketComm. The sibling adapters for 1122, 1123, 2711 and 2721 follow the same pattern, and 1122 and 1123 mix in unqualified references. This is a readability problem only; nothing is broken.

I'm dropping the "this." qualifier everywhere rather than adding it to the unqualified spots. Leaving it off is the shorter form, and it already appears in these files. Nothing in these methods is a local variable or parameter named CommInfo or SocketComm, so dropping the prefix resolves to the same inherited members. One thing I still need to check is that no base or derived class declares a static member or nested type with those names. If one does, an unqualified name could bind differently. That is probably not the case, but the compiler will show it.

The important constraint is that message content must not move. In 2722, newmodulname has to stay before oldmodulname, because the server reads the fields by position. In 1122 and 1123, dataflag is still sent as its int enum value. I'm touching only the member-access prefix and leaving the Append order, the separators, the message codes and the comments alone. The same edit goes through each adapter in this group, including the ones not open right now, so the style ends up consistent across the namespace.

A test should pin down the wire output, not the syntax. For each adapter, fill mSendInfoNNNN with distinct values and capture what reaches SetSendMsg. Assert the exact code (2722, 2711, 1122, and so on) and the exact pipe-delimited string, including the trailing "|". For 2722 this also checks that newmodulname comes before oldmodulname. On the receive side, feed RetCode 0 and a non-zero RetCode. Check that XYM and retmsg, or filemsg in 1122 and 1123, are set as they were before. Ideally these tests pass unchanged both before and after the cleanup.